The met-ocean directional input only holds current and wave data for a single situation. Projects need to describe several design conditions per direction, each with its own current and wave values and return periods. There is also no simple way to state that current and wave come from the same direction. A few run options are missing as well: a totab sign, a direction flag, a reference depth, and whether to save the input file. Without these, per-direction design condition sets cannot be built or passed through the common API, and the calculations cannot read them.

Today MetOceanDirectionalInput keeps a separate current direction and wave direction, plus return-period data such as _TpRpV. That data covers one situation only. The design condition set elsewhere is gaining a constructor that takes only a DesignCondition, plus a list of MetOceanDirectionalInput that starts empty. Its current and wave data stay null, so each directional input has to carry the per-condition values on its own. Right now it has nowhere to put them.

I will add a small immutable type, MetOceanPairInput. It holds the current value Cd, the wave value Wd, and their two Rpv return periods. Each directional input keeps a Dictionary from DesignCondition to one of these pairs. I considered one field per condition on the struct-like class, which the existing shape suggests. A dictionary is simpler and grows with the enum. I will initialise it eagerly, so callers never get null and the mutable properties stay the only nullable state. One set-or-replace method, UpdateDesignConditionSetDirectionalInput, writes a pair with the indexer. Setting the same condition twice therefore overwrites instead of throwing, which matches how a user would edit a condition.

I am also adding a constructor that takes one nullable direction and chains to this(), so the existing defaults still apply before both directions are set to that value. A null direction stays null for both. TotabSgn, DirFlag, RefDepth and SaveInputFile are plain settable properties, and their meaning is left to the consumers. The common API builders and validators will probably need to read these new members. That still needs a look. Tests should check three things: the single-direction constructor sets both directions, the update method replaces an existing entry, and a new instance starts with an empty dictionary rather than null.